A reused unit selection row that gets rebuilt as a plain shop row keeps the unit id from its earlier life. Anything that checks a row's unit id, such as ticking selected units, can then mark a shop row for a unit it no longer shows. Each row should always carry the id of the item it currently displays.

UnitSelectItem has two Init paths. The selectable one turns the checkbox on and sets _unitId from item.itemId. The shop-style override hides the checkbox, check mark and overlay but never touches _unitId. A comment even notes that shop-built rows keep whatever id they had before. Rows are pooled and reused, so a row that was once a selectable row for some unit and is then reinitialised as a shop row still reports that old unit. Code that looks rows up by id can then treat it as ticked or matching.

The fix is to assign _unitId = item.itemId at the top of the shop override as well, and to update the doc comment. I could reset it to a default instead, but using the item's own id keeps both paths consistent. I also drop the now-wrong comment in the selectable path. A test should initialise a row as selectable for one item, then reinitialise it through the shop overload with another item, and check that the id follows the second item and nothing ticks for the first.